The phalanx tokens in the level scripts do not fit how levels are now authored. The "create phalanx" token only places a formation by ID and position, and it cannot fill that formation with monsters. Designers want to point it at an existing formation and have a monster from a drop list spawned at every empty slot, optionally for just one named team position. The "move phalanx" token also needs to follow the point sequence of the HOPath component on the named scene path, rather than the positions of that object's child transforms. Paths are now authored that way.

Today TokenPhalanxCreate derives directly from SKY.Token. It reads an ID and an x/y position and succeeds only if TablePhalanx.Create returns a node. It knows nothing about monsters. TokenPhalanxMove finds the node and the path transform under Scene.pathRoot, collects each child's position into a List<Vector3>, and removes the head of that list each time TokenSender.MoveTo reports arrival.

For creation, I make the token extend TokenPhalanxBase so it reuses Find(sender) to locate the formation node, the same way the move token does. Its parameters become a DropList, parsed from argument 0, and an optional team string at index 1 that defaults to empty. The spawn can't happen in Ready, because the formation is only laid out on the following frame. So Ready just stores the node, and Update calls _node.GetTeam(_team, true) and calls CreateMonster(_monster.CalcOne()) on each point, then PopSelf. Because CalcOne runs per point, the drop list is rolled separately for each slot. I assume the second GetTeam argument limits the result to empty points and that an empty team means all positions. That matches the help text, but GetTeam needs a check to confirm it. If the node has disappeared by Update, the token just pops.

For movement, the points come from path.GetComponent<HOPath>().GetPoints(), and I keep an index into the array instead of mutating a list. Ready resets _index to 0, so re-running the token restarts the path. One gap: if the path object has no HOPath, GetComponent returns null and Ready would throw instead of returning false. I should guard that or at least note it. An empty point array ends the token at once, which is the same outcome as an empty child list today.

Level scripts that used the old ID/x/y arguments for creation have to be rewritten, and the GetDetail text changes to match. Tests should check that monsters appear only on the empty points of the requested team, and on all of them when no team is given. They should also check that movement visits the HOPath points in order and then pops.